The Georgian localization check is spelled several ways across the application: GE, ge, Georgian and LocalizationKa. The bank accounts view, the About box, the main window's help links, splash screens, invoice windows and the options dialog each use their own name. That makes the Georgian-only behaviour hard to find and easy to break, and names that no longer match the localization enum probably stop the build. Every place should refer to the Georgian localization by one agreed name, with the same behaviour as today.

In this bank accounts view, five checks compare SettingsHelper.Localization with Localizations.GE. One adds the BankingModeCaption grid column. One adds the BankingModeCode drop-down in the edit dialog. One copies ss.BankingModeCode into that control when the dialog loads. Two read the value back in the save paths; otherwise BankingModeCode stays an empty string. Elsewhere the same test is written as Localizations.Georgian, Localizations.ge (the same identifier as GE, since VB is case-insensitive) and Localizations.LocalizationKa. These cannot all match one enum member, so the mixed spellings are the real problem. I still need to check the enum itself.

I'll rename every use to Localizations.Georgia. I won't keep aliases in the enum for the old spellings. Aliases would keep the spelling split, and the next person would pick a name at random again. All five checks in this file have to change together. If the column shows but the dialog never sets the field, or the save paths skip reading it, the banking mode would silently save as empty. The negated check in the live chat handler must keep its <> so non-Georgian users still get the chat. The fully qualified QuataVik.Core.Localizations and Core.Localizations forms also need the new name. After the rename I'll search the whole solution for any spelling I've missed.

A test should run this view under the Georgian localization and confirm three things: the banking mode column and drop-down appear, a loaded record shows its banking mode, and the chosen code is saved on both insert and update. Under any other localization, the column and field should be absent and BankingModeCode should be saved empty.